When a present under the Christmas tree opens, its lid simply vanishes, which looks abrupt. The lid should visibly fly off as an effect while the present itself still ends up hidden, and the flying lid must be cleaned up afterwards so no stray objects linger in the scene.

Right now, about 1.6 seconds into the sequence, each present's Top object is deactivated, and nothing takes its place. The level-up effect plays and the drops spawn as children of the present, but the lid just disappears. I want a short flourish: the lid should fly off as a particle-like object. I don't want to animate the original Top itself. That object belongs to the present and has to stay hidden so the present's state stays consistent, and it is probably needed again the next time the present is shown. So I'll instantiate a copy of Top, which Unity names "Top(Clone)", give it an ObjectParticle component to drive the motion, and let the original stay inactive as it does now.

The main edge case is lifetime. The clone must destroy itself on its own. If it doesn't, every opening leaves a leftover object in the scene. The test should pin this down. At 1.6 seconds the original Top is inactive and "Top(Clone)" exists with ObjectParticle attached. After another 4.4 seconds, by which point the presents are hidden and the tree is back to "Stay1", no "Top(Clone)" can be found.